Every job class in the examples carries its own private copy of the code that opens the MySQL DIConnection from the settings and builds the DIQueries from the prefix and language. The copies have to be kept in step by hand. I want one shared place that knows how to turn the settings into a connection and queries, so all jobs use it.

In the map-control job class, a private static Connect(Settings) builds a new DIConnection with DIServerType.MySql and the server, port, database, user and password from the settings. The job then constructs new DIQueries(settings.Prefix, settings.Language) inline. The same helper is duplicated in MapJobs, UcRecommendedSourceJobs and UcMetadataJobs. ProfilesJobs has a variant with an out parameter that returns both objects. A change to the server type or connection arguments would have to be made in every one of them.

I am moving both constructions onto Settings as Connect() and Queries(), and deleting the per-class helpers. I am keeping them as two calls rather than copying the out-parameter pair, because most callers want them independently. Call sites stay the same shape: the connection still sits in a using block, and queries are built just inside it, or, in ProfilesJobs, just before it. The remaining job files need the same edit. A test should check that Settings.Connect() still targets MySql with the same settings fields, and that Queries() still uses Prefix and Language.